The settings dialog still talks about saving the language "to PlayerPrefs" when it previews a language. Language and settings persistence now go through the user's stored game settings as a whole, which are saved together and noted for the offline cache. The "disable the cell" choice for baseless cells is also being renamed to a shorter form. The dialog needs to follow both renames so it keeps building. It must still preview, cancel and reset the language without saving anything, and it must keep defaulting baseless cells to the disable behaviour.

The settings dialog calls `disp.ApplyLanguage(..., persistPlayerPrefs: false)` in four places. These are when cancel copies the baseline back, when the live settings are re-applied, when the language dropdown changes, and when reset restores the persisted defaults. Each site passes false on purpose. Only an explicit save should keep a new language, and cancel re-applies the baseline language. The baseless-cells dropdown falls back to `BaselessCellTreatment.DisableCell` when the dispatcher, the user conf or the game settings are null.

Persistence is moving toward `UserConf`. `SaveGameSettings` writes the whole `GameSettingsPlayerPrefs` JSON under `GAME_SETTINGS`, calls `UserOfflinePrefsCache.NoteLocalChange()` and then saves. The language is part of that settings object, so naming the `ApplyLanguage` flag after PlayerPrefs no longer describes what it controls. I am renaming the parameter on the dispatcher to `persistSettings`. Alongside that, the enum member `DisableCell` becomes `Disable`. Because the dialog uses named arguments, each call site has to follow the rename or the project won't compile. I'm only renaming the argument at each site and keeping its value, so the preview-without-saving behaviour stays exactly as it is. I could have passed the flag positionally to avoid touching the name. I'd rather keep it named, though, because a bare `false` at these sites hides the one thing the comments stress: that nothing is saved here.

For the enum, only the null-path default in the dropdown setup refers to the member directly, and it keeps the same meaning. One thing still needs a look. If the treatment is stored by name anywhere, such as an enum string in the settings JSON or a localization key built from the member name, existing saved data could stop matching. `JsonUtility` serializes enums as integers, which probably makes the rename harmless for `GAME_SETTINGS`, but I'll check the dropdown option labels and any other serializer. I also need to update every other caller of `ApplyLanguage` and every other user of `DisableCell` in the project, not just this dialog.

A test should pin down three things. Changing the language in the dialog and then cancelling should leave the stored `GAME_SETTINGS` untouched and restore the baseline `LanguageCode`. Reset should change the live settings without saving them. When the dropdown opens with missing settings, it should select the disable treatment. An explicit save with `persistSettings` true should write the new language through `SaveGameSettings`.